Exporting a level to the LayaAir format fails when the level has no background sprite, or when any SpriteRenderer in the level or in a config item's prefab has no sprite assigned. Today the export logs the level name and then throws. It should instead finish, leaving out the missing background and any empty renderers from the asset list, so these levels can still be exported.

In LevelConfig's export, the code gets the BaseLevel from levelRoot. When background is null it logs levelRoot.name with Debug.Log, but then still reads baseLevel.background.name to build the .jpg path, which throws. The comment even says the log exists only to name the level before that throw. The loops over SpriteRenderers from levelRoot and from each configItems prefab read sr.sprite.name in the same unguarded way, and they include inactive children, so a disabled decoration with no sprite breaks the whole export. I'll keep the log so bad levels are still visible. The background path gets added only in an else branch, and in both renderer loops any renderer whose sprite is null is skipped. I considered inserting a placeholder path, but that would point at an asset that does not exist. PolygonLevelConfig copies this logic, including a third loop over sconfig items, so it needs the same guards and an updated doc comment. A test should export a level with no background and one empty renderer. It should check that the export does not throw and that the asset list has no entry for either. It should also check that the remaining paths keep their first-seen order without duplicates.